An address record in Personas_direcciones cannot be reached from its owning person, and the person side does not stay consistent with it. Today the entity only links to its country. Client code should be able to set or read the owning Persona directly on an address. The person's address collection and the Codigo_persona key should stay in step, and the change should survive WCF serialization and change tracking.

Right now Personas_direcciones is a self-tracking entity with only one navigation property, Pais1, and FixupPais1 keeps fk_pais and the change tracker consistent. The address holds Codigo_persona as a plain scalar. Nothing ties it to a Persona object, so changing the owner means editing the key by hand, and the person's Personas_direcciones collection is probably never updated. Several sibling entities have the same gap on their parent side, such as Articulo on Articulos_centros and Articulos_agrupaciones, so I'm filling these in all together.

I'll follow the existing Pais1 pattern instead of inventing something new. That means a Persona property marked DataMember and XmlIgnore, a KnownType attribute so the DataContract serializer accepts Persona, and a FixupPersona method. FixupPersona returns early while IsDeserializing, removes the address from the previous person's collection, adds it to the new person's collection, copies Persona.Codigo into Codigo_persona, and calls RecordReferenceChange. When the person is set to null I clear Codigo_persona as well, which assumes the key is nullable; that needs checking. ClearNavigationProperties must also reset Persona. Persona probably still needs its own fixup for its Personas_direcciones collection, and that needs a look. Tests should cover three things. Assigning a person puts the address into its collection and sets the key. Reassigning removes the address from the old person's collection. A serialization round trip keeps the reference.